The ISO bending coefficients page has two display bugs. The default shown for the static life factor YNT (static) is the default of the ordinary YNT, not its own. Once the Yε field has been hidden, reloading under DIN 3990 never makes it visible again. The page should show the right static default and show Yε whenever DIN 3990 is selected.

In LoadFromData, the static life factor control is filled with bendingCoefficients.FactorYNTStatic, but its default is taken from defaults.FactorYNT. So the "default" the user sees or resets to is the long-life value. The fix is to pass defaults.FactorYNTStatic. The other Set calls already pair each control with its matching default. For Yε, the code only calls FactorYEpsilonControl.Hide() under some condition. Nothing reverses that, so one load under a non-DIN standard leaves the field hidden for every later load on the same page instance. I'll add a Show() method to that control, mirroring Hide() by setting both Text and NumericControl visible, and call it in an else branch. Visibility is then decided on every load rather than only being switched off. Visibility could be set inline from the condition, but a paired Show keeps the label and the field consistent.

A test should load the page for a pair. It checks that the static control's pinion default equals the rounded FactorYNTStatic and that Yε is not visible. It then switches OperatingStandard to Din3990 on the same instance, reloads, and asserts Yε is visible. Finally it restores the standard.